The PDF generators (the free-form document and the page event classes for the different report types) each create their company logos, side images and footer marks by calling the iTextSharp image type by its full name. That ties dozens of scattered call sites to one library type. I want every logo and image load in these PDFs to go through one shared, project-level entry point, so the library dependency sits in one place and can be adjusted there. The generated PDFs must look exactly as they do now: same images, positions and scales for every company code.

Right now `DocumentoLibre` has two near-identical blocks that pick a header logo from `AsignacionVariables.quelogousar`. Codes 1, 3 and 5 load `logoETT`, `logo_CON_OUTSOURCING` or `logo_CON_AL_DETALLE` at (28, 790). Codes 6, 9 and 4 load `LOGORIARYS`, `LOGO_HORECA` or `LOGOEDU` at (25, 770). Every load is `iTextSharp.text.Image.GetInstance(resourceBitmap, ImageFormat.Png)`. The page event classes `CClassPDFPageN`, `CClassPDFPagesc` and `CClassPDFPagefda` use the same call, switching on the string `valorEmpresa` for header logos and adding `logosgm`. `CClassPDFPageN` always draws `lateralconciliacion2` first, and `baseparteclientespisos3` is added for some codes.

The real problem is that this fully qualified library type is repeated across every generator. Any change to how images are created means editing each site by hand. A bare `Image` is probably not an option either, because these files also use `System.Drawing`, and an unqualified name would likely be ambiguous with `System.Drawing.Image`. So I'll route all loads through a single project-level name, `ImagenPDF`. It will expose `GetInstance` with the same argument shape: a `System.Drawing` image plus an `ImageFormat`. Whether it ends up as an import alias for the iTextSharp type or as a thin wrapper, the call sites only change their qualifier.

I considered a larger refactor: one helper that takes the company code and returns the positioned, scaled logo. That would collapse the repeated `If` blocks and `Select Case` arms. However, it changes control flow and layout logic in several classes at once, which is far riskier than this task needs. The offsets also differ by code, for example (25, 770) versus (28, 790) here and (480, 775) versus (480, 795) elsewhere. I'll leave all of that alone and only touch how the image object is obtained. Positions, `ScalePercent` values, branch conditions and `document.Add` calls stay as they are.

Whatever `ImagenPDF.GetInstance` returns must still support `SetAbsolutePosition` and `ScalePercent` and be accepted by `document.Add`. I need to check how `img` and `logo` are declared in each class. If they are typed as `iTextSharp.text.Image`, an alias keeps everything compatible. A wrapper would need to return that type or have the declarations updated too. Behaviour for unmatched codes must not shift. In `DocumentoLibre`, a `quelogousar` value not among 1, 3, 4, 5, 6 or 9 still adds no logo. In the page classes, a `valorEmpresa` outside "1", "3", "5" or "6" still gets no header logo. PNG must remain the format passed through, so transparency in the logos is unaffected.

Beyond this file, the same substitution goes into `CClassPDFPageN`, `CClassPDFPagesc` and `CClassPDFPagefda`. That covers the side image, the four company logos, `baseparteclientespisos3` and both `logosgm` placements. I still need to search the rest of the project for remaining `iTextSharp.text.Image.GetInstance` calls, since other generators probably use the same pattern. Leaving some would defeat the point of a single entry point. `ImagenPDF` also has to be visible from all these classes, either project-wide or imported where it's used.

For verification, the project should first compile cleanly with no ambiguous-name errors. Then I'd generate a PDF through each path for every company code, including one unmatched code. The test should pin down that the same resource image lands at the same absolute position with the same scale as before, and that unmatched codes still produce no header logo. Comparing page output against a PDF rendered before the change would catch any drift in placement or scaling.